Several helpers in the logging and file-name code use throwaway local names like s, st, t, hr and dt. Readers have to trace each assignment to work out which string is the backup log line, which is the debug log line, or which piece of a file name holds the date and which holds the time. That makes these routines harder to review and easy to misread, and dt and hr are especially misleading. The names should say what each value holds. Behaviour must stay exactly the same: log line formats, extension stripping and timestamp parsing.

This is a readability pass over three routines, and nothing they do should change. The logging routine builds two strings up front from DateTime.Now and strmessage. The first, s, is a space, the short date, the long time and the message. The second, st, adds strVersion and the " : T : " marker. It then writes one or the other depending on whether LogType is BACKUP_LOG or DEBUG_LOG. The comment above them already explains which is which, but the variable names don't. Calling them sBackupLine and sDebugLine puts that meaning at the point of use, in the two WriteLine calls. The open, append and close per line and the Split_Logfile call stay as they are.

The extension-stripping helper copies sIn into tempStr and then into a third local, t. It scans t backwards from Length - 1 down to index 1, looking for a dot, and on a match sets tempStr to the prefix before it. t is never changed, so it is just an alias of sIn. I can read sIn directly and drop t completely, which is better than renaming it. The tempStr = sIn initialisation has to stay, because it is the result when no dot is found. The loop bound of 1 also stays, so a leading dot at index 0 is still not treated as an extension. Strings are immutable, so reading sIn instead of the copy cannot change the result.

In timeStampfromFilename, dt and hr are the worst names. dt reads like a DateTime and hr like "hour", but hr actually holds hours and minutes together. sDate and sTime describe them correctly. The Substring offsets relative to iPos stay untouched, and so do the concatenation order passed to Convert.ToDateTime and the culture-dependent fallback "1/1/2000 1:00:00 PM". I'm deliberately not fixing the culture sensitivity or the offsets here. Mixing a behaviour change into a rename would make the review harder.

The same naming cleanup belongs alongside this in the related code. The character-code check with x, the rename-suffix loop with iStr, the file-count DataSet and DataTable, and the transfer result flag b should all get descriptive names. In each case every reference in scope has to be updated, including the return statements and the Dispose in the finally, or it won't compile. DoMakeDirectory's local b gets renamed too. I still need to look through its whole body to make sure every use is caught.

Tests should pin the unchanged output. A backup-log line and a debug-log line should match the existing formats character for character. Extension stripping should be checked for "a.b.c", "noext" and ".hidden", where the last keeps its leading dot. A well-formed timestamped file name should parse to the same DateTime as before, and a malformed one should still fall back to the sample date.